The RTS overlay base classes name their watcher type parameter TObserver, yet its constraint is RtsWatcher<TState, TPlayerState>. This mismatch makes the generic signatures confusing to read and to implement against, because the term "observer" suggests a different concept from the watcher it actually is. The parameter should use consistent watcher naming in both the player overlay and the game overlay.

Right now RtsPlayerOverlay declares a type parameter TObserver. It is constrained to RtsWatcher<TState, TPlayerState> with new(), and it is passed as the first argument to RtsTrackingService in the TTrackingService constraint. The same name also appears inside the ILogger<RtsPlayerOverlay<...>> type of the Logger property and of the constructor parameter. The name is probably left over from earlier terminology. It no longer matches the RtsWatcher constraint or the tracking service's watcher parameter. RtsGameOverlay has the same parameter list and carries the same stale name, so I'll rename it to TWatcher in both classes and keep them consistent.

This is purely a rename of a generic type parameter. It doesn't change arity, order, constraints or behaviour, so derived overlays that supply concrete type arguments keep compiling. Every occurrence inside each class has to change together: the declaration, the where clause, the TTrackingService constraint, and each spelled-out ILogger generic type. If one is missed, the build breaks. Doc comments that mention TObserver by name still need a look. No runtime test is needed. The compiler pins down the change, and I'd confirm that the concrete plugin overlays still build.